The property dialogs (branch, outdoor unit, file properties and others) reach the open project through a member called `aez`. The name says nothing about what it holds, and it is written three ways: bare, as `Me.aez`, and as `VALVIRIO.Properties.aez`. That makes the dialogs hard to read and review. Every one of them should refer to the open document by one clear, consistent name. The branch dialog's fully qualified object-type keys should also be shortened to match the rest of the code. Behaviour must not change: the same unit conversions, default ratio and name handling.

Today `BranchProperty` uses `aez` in several places. The constructor reads `aez.ActiveSystem.EquivalentLengthRatio` as the default auto ratio, guarded by two `IsNot Nothing` checks. Initialization uses `aez.UnitSetting.BaseUnitToUnit` to show the pipe length and equivalent length in display units. The form load uses `aez.UnitSetting.GetUnitType(PhysicalUnitType.Length)` to set the unit captions on Label3 and Label9. The calculation path sets `calcTube.DummyDocument = aez`. The save path uses `aez.UnitSetting.UnitToBaseUnit` to turn the two lengths back into base units. Every one of these means "the document currently being edited", but nothing in the name says so.

The same object appears elsewhere under different spellings. `OutdoorUnitProperty` uses both `aez` and `Me.aez`. `FileProperty` uses `Me.aez` in some methods and `VALVIRIO.Properties.aez` in its area and unit helpers. So a reader cannot easily tell that these are the same thing, or that they are the open document at all. The fix is to refer to it everywhere as `CurrentDocument`. That spelling already works unqualified, with `Me.`, and in the `IsNot Nothing` guards of the helpers, so the three spellings collapse into one. I am making this a pure rename and not passing the document into each dialog as a parameter. Parameters would touch every constructor and call site, such as `New BranchProperty(Me._paramRoot, t)`, and would change behaviour risk for no gain. How `CurrentDocument` is declared still needs a look: it must resolve to exactly the same instance that `aez` did, in both the form-member and the module-qualified contexts, or the helpers in `FileProperty` would quietly read a different object.

While in `BranchProperty` I am also dropping the `VALVIRIO.` prefix from the `ObjectTypeKeys` cases (分岐菅, ヘッダー, 電磁弁, 配管, 立ち管, トリプル). That only works if `ObjectTypeKeys` resolves to the same enum without qualification, so I need to confirm that no other type of that name is in scope for this class. I am leaving the `VALVIRIO.SystemDrawing.Model` type names in the `CType` casts as they are.

The null handling stays exactly as it is. The constructor still checks the document and its `ActiveSystem` before reading the ratio, so `_autoChk` keeps its default when either is missing. The initialize, load and save paths still dereference the document without a check, as they did before. The `FileProperty` helpers keep their `IsNot Nothing` guard, so they still return the input area unchanged when no document is open. In the outdoor-unit dialog, the elevation rounding, the `IsPipingRuleChecked` gate before opening `BranchProperty`, and the pipe-diameter text calls all keep their arguments apart from the document reference.

Any other file that still uses the old name has to change in the same sweep. A leftover reference would either fail to compile or, if `aez` survives as an alias, leave the mixed naming in place. I will search the project for every spelling of `aez` rather than trusting the files I already know about.

Tests should pin down behaviour that must not move. With an active system present, the branch dialog must default to that system's equivalent length ratio. Lengths must round-trip through display units and back to base units with feet selected as well as metres. The name box must show and save for branch, header and flow-selector targets, and must be hidden for pipe and riser targets. In the file properties, `GetBaseArea` and `GetUnitArea` must return their input unchanged when no document is open.